Editor commands carry a mix of exposure levels in their CommandIdentity attributes: All, Main, Global, Static, None and EditorMenu. This is true even for commands that share an id across the main and mini editors. The test commands in the main editor are marked All. Their counterparts with the same ids elsewhere are marked Main, and editor.clearTerminal is Global in one editor and None in the other. Because commands are looked up by id string, this inconsistency makes it hard to reason about where a command is reachable. We want every editor command declared with one uniform public exposure, keeping all existing ids unchanged.

In this file, five test-related commands declare CommandExposure.All in their CommandIdentity attribute: editor.testsRunCases, editor.testsRunOneCase, editor.testsRunManyCases, editor.testsCancelCases and the swapper editor.testsRunOrCancelCases. Other command classes declare the same ids with different exposure values. For example, the non-generic TestsRunCommand and TestsRunManySelectedCommand use Main. Across the codebase there are also Global, Static, None and EditorMenu. So one id can carry two different exposures depending on which class registers it. That is the inconsistency I want gone.

I'm moving everything to CommandExposure.Public rather than picking one of the existing values. All sounds close, but it sits alongside narrower values like Main and None that have been used for the same ids, so keeping it would not tell a reader anything. A single Public level states the intent directly. The ids themselves must not change. The doc comment on TestsRunCommand already warns that bindings look commands up by id string, and "Cases" stays in the name even though the class runs all tests. I leave those ids, class names, base classes and localized error messages untouched. Only the attribute's exposure argument changes.

The same edit has to land in every command file, including mini-editor commands that were None, the tray toggles and runtime utilities that were Global, PackageAddCommand which was Static, and ToggleMonacoDevModeCommand which was EditorMenu. In the sibling test command files, the unused Rhino.Runtime.Code.Tests import can go while I'm there. Whatever consumes the exposure value, such as menu building, keybinding registration or a command palette, still needs a look. Commands that were None or EditorMenu may start appearing in places they didn't before. A test should enumerate every type carrying CommandIdentity and assert its exposure is Public. It should also confirm that each previously known id string still resolves, so bindings like editor.testsRunCases keep working.